The scripted key command accepts inputs that are not key names: a numeric string or a padded name can resolve to an allowed key and be pressed. It should accept only the exact listed names. Separately, a floating-point zero can print as "-0", and it should always print as "0".

`Key` calls `Enum.TryParse(name, out key)` and then checks that `key` is in `Keys`. `Enum.TryParse` is looser than a name lookup. It accepts the underlying integer value, so a string like the numeric code for `A` parses. It probably also tolerates surrounding whitespace and comma-separated combinations. If the result lands on an allowed key, the command presses it even though the user never typed a valid name. I want strict matching, so I add a round-trip check: `key.ToString()` must equal `name` exactly. This rejects every numeric or decorated spelling, and I don't have to enumerate those forms myself. Because the comparison is ordinal, case stays strict, which matches the names in the error message.

In `Number`, formatting a float or double with the invariant culture can produce "-0" for negative zero. I treat any float or double that compares equal to 0 as "0". Since -0.0 == 0 holds, this covers both signs. Integer types are untouched. Tests should cover a numeric key string failing with the "bad key" message, "A" still pressing, and -0.0f and -0.0 both printing "0".